When a persistent client detects a heartbeat timeout and reconnects, it ignores MaxTryTimesWhenInterrupted for the number of attempts and uses MaxTryTimes. That setting only decides whether a cycle starts at all. Users who set a separate limit for interrupted reconnects expect the reconnect cycle to try exactly that many times.

Right now, the heartbeat-timeout path checks ReconnectWhenInterrupted and whether MaxTryTimesWhenInterrupted is nonzero. If both hold, it starts DoReconnectWhenInterrupted. That method creates a fresh CTS_ReconnectWhenInterrupted and then calls TryConnect with this.MaxTryTimes. The comments admit this: the interrupted limit gates the cycle but doesn't size it. So a client with MaxTryTimes = 2 and MaxTryTimesWhenInterrupted = 1 retries twice after a drop, which defeats the point of having two settings.

The fix is to pass MaxTryTimesWhenInterrupted to TryConnect and update both comments to match. The zero check stays where it is, so 0 still disables interrupted reconnects. I'm not adding a fallback to MaxTryTimes. Other values, such as negatives, go straight to TryConnect. Whatever TryConnect does with them probably still needs a look, but this change doesn't alter that. The test should use a connection factory that succeeds once and then throws. It sets MaxTryTimes = 2 and MaxTryTimesWhenInterrupted = 1, forces an interruption, and asserts that exactly one more creation attempt happens and no more follow after a short wait.